The level-complete screen shows its stars wrong when it is reused. If a later result has fewer stars than an earlier one, the old stars stay lit. A count above three also crashes. After every call, the screen should show exactly the number of stars that were earned.

Right now ChangeXX finds the three star objects under WanCheng (xingxing1..3). It then loops from 0 to num and calls SetActive(true) on each. Nothing ever turns a star off. If the panel first shows three stars and later shows one, stars two and three stay lit. A num above 3 indexes past the three-element array and throws IndexOutOfRange. The same never-switch-off pattern shows up in JieSuan's star loop, which gets the same treatment.

I'll loop over the whole array and set each star active only when i < num. That one pass fixes stale stars and removes the out-of-range index, because the bound is now xingxing.Length. Clamping num alone would stop the crash but still leave old stars lit. A test should check that calling with 3 and then 1 leaves only the first star active, that 0 hides all three, and that 5 lights all three without an exception.